When login fails on the Index scene, the only case checked today is an empty name. A login attempt with a real name while the server is unreachable should behave the same way. It should show the error panel with the connection error, clear the loading indicator, send no POST, save no player name, and leave the player on Index.

The current test, EmptyNameShowsErrorAndSendsNothing, loads Index and clicks LoginClick with the input left empty. It then asserts that Error, ErrorIcon and the exact text "請輸入名稱" appear, that no POST reaches the output, that PlayerPrefs has no PlayerName, and that the scene is still Index. The other failure path, where a name is typed but the server refuses the connection, has no coverage. It also never checks that the Loading object goes away, which is what probably goes wrong after a network error.

I'll make the test a Theory with two cases. The first is an empty name expecting "請輸入名稱". The second is "walker" with ServerDown() called first, expecting "Connection refused". The test writes the name into InputText before the click so both cases share one flow. Socket error messages can carry extra detail, so the text check becomes StartsWith rather than Equal. I'll add an assertion that Loading is absent. The existing no-POST check should still hold when the server is down, but it needs a look against how Output() records attempts. The app side may also need to hide Loading on failure.